In GetEntidadeUtilizador, the parameter id is copied into a local named identity, which is used in some places while id is passed around elsewhere. The method also has a separate identidade variable for the professor's NumID, so the two names are easy to mix up when reading or editing the RGPD log entity. The method should use the parameter directly, with unchanged behaviour.

Right now GetEntidadeUtilizador copies id into identity and never reassigns it. It then uses identity for the id > 0 check, for GetRealUserName, and as the seventh argument to the RGPD_LOG_Entidade constructor. In the same method there is a different variable, identidade, set from professor.NumID and passed as the third argument. Having identity and identidade side by side is the real hazard: one wrong letter would put the user id into the identification-number slot, or the other way round, and nothing would catch it. Dropping the alias and using id everywhere removes that risk. Since the value never changes, behaviour stays the same. The same kind of cleanup, dropping userIP in favour of ip, is being done in TryRemoveAbsence.

Only the declaration of identity and the lines that read it need to change. A test should confirm that the entity still receives id in the seventh argument and the professor's NumID in the third, and that the real-name lookup still happens only when id > 0.